When a split order's batch comes back, results for the second and later batches land on the wrong orders, or fail with an out-of-range index, in the Session view model and the other strategy screens. Each server result, and the split-order error message, should attach to the order it belongs to in its own batch.

Right now, when a batch's results return, the code looks up each order with subOrders[i + result.Offset]. The order's Tag is cast to InstanceSession.Result, and the ServerResult is set and added to OrdersStatistics. If the count doesn't match, each order's Instance.Message is set to ConstParam.SplitOrderError instead. But subOrders is probably already the slice for this batch, not the whole order list. Adding the offset shifts every lookup by the batch's start position. The first batch has an offset of zero, which is probably why the bug hides until the second batch. From then on, results attach to the wrong orders or the index runs past the end of the slice.

The fix is to index the slice directly with i, in both the success loop and the error loop. Treating subOrders as the full list would mean changing the callers, and that is worth a check before deciding. The same pattern appears in the sell-side, AttackBuying and AttackSelling handlers, so those change too, including the AttackBuying comment about Offset. A test should submit at least two batches and assert that each order gets its own result and message.